After sign-in there is no way to open the signed-in user's session as a stored, online row in the selected company database. Without it, record locks and logs cannot name the session, and tests cannot drive sign-in, locking and sign-out end to end.

SessionHandler can close a session: Destroy takes the current row offline and signs nobody in. It has no matching call to open one. So nothing here gives CurrentSession a stored Session row in the selected company database. A lock taken by a screen needs a SessionId, and the sign-out path needs a row to mark offline. I'll add a static Start(userId). It opens an ErpDatabaseContainer on the SelectedConnectionString. It adds a Session that is online, carries the user id, has ComputerFullName set to Environment.MachineName, and has CreatedAt and UpdatedAt set to the same instant. It saves, then sets and returns CurrentSession.

Start needs a company database to be selected first. The login flow and the tests select it before calling, so I won't guard that here. Tests should check three things. After Start, the stored row is online with the right UserId. Destroy makes it offline and leaves CurrentSession null. A lock taken through CounterModel names this session's Id, along with the process id and the record. The no-lock exit test sets its bogus connection string explicitly now, because other tests select real databases.